Bulk edits to a checklist file are unreliable. When several rule IDs are updated in one call, the edits run against the same document at the same time, so some changes can be lost or the edit can fail outright. The method can also return before the file is written, and a failed write goes unnoticed. Marking an asset as not a web database crashes when the checklist lacks the web site or instance entries. All requested edits should land, the save should be complete and its errors reported when the call returns, and missing web database entries should be handled.

Both bulk paths, the multi-field edit and the find/replace, start one Task.Run per rule ID. Every task then edits the same XDocument through EditCKLValue or FindReplaceCKLValue. XDocument is not safe for concurrent writes, so edits can collide and break the tree or throw. The smallest fix is to lock on xdoc inside each task so only one edit runs at a time. That removes the parallel speedup, and a plain sequential loop would be simpler. I still keep the Task.Run and Task.WhenAll shape so the async signature and calling pattern stay as they are. Locking on the document itself is fine as long as no other code locks on the same object, which I should check.

After the edits, CKLfunctions.SaveCKL is called without being awaited. It is probably asynchronous, so today the method can return before the file is written, and any exception from the save is dropped. Awaiting it fixes both. I also need to confirm that SaveCKL really returns a Task.

In the asset update, when iswebdatabase is "false", the code reads Element("WEB_DB_SITE") and Element("WEB_DB_INSTANCE") and sets Value on them. If either element is missing, that throws a NullReferenceException. SetElementValue with string.Empty creates the element when it is missing and blanks it when it exists. I have to pass an empty string and not null, because null would delete the element. The check still runs on every pass of the loop, which is redundant but harmless.

Tests should cover three things. First, an edit over many rule IDs applies every change. Second, the file on disk is updated by the time the awaited call finishes. Third, iswebdatabase set to "false" on an asset without the web database elements leaves both elements present and empty.